The Syrera host-run tests can only drive the driver with the job settings of syrera.settings plus a few key=value overrides. The example data folder holds other settings files for the driver's further provisioning choices: a transport-locked part, keys made in the HSM, extra key pairs, symmetric keys and configuration keys. No test exercises any of them. Tests should be able to name such a settings file and have its settings applied on top of the base ones, with file paths resolved as they are today. Then each choice can be checked end to end, and these example files stay in step with the driver.

Today Run reads syrera.settings from examples/HostRun/data. It drops blank lines and lines starting with "#", and rewrites "=examples/" values to absolute paths under Root. It puts the chip socket unless --no-chip is given, then the settings, then the caller's arguments, and appends Data(640) when no --data is present. It also writes an empty file into the test directory. Then it parses the result with HostOptions.Parse and runs HostRunner, capturing the output. Only that one file is ever loaded, so a test that wants another settings file would have to copy the file-reading code.

I'll pull the reading into a static Settings(name) helper and use it for both the base file and any argument ending in ".settings". Each such argument expands in place into that file's lines. Because these come after the base settings, a named file overrides syrera.settings. A plain override placed after the file name, such as TransportKey=..., comes later still and wins, assuming HostOptions takes the last value. That needs a look. Building the argument list moves into its own Args method, and Run just parses and runs. This keeps argument assembly separate and easy to reuse. The --no-chip and --data checks now run on the expanded list, so a settings file could carry them too.

The new tests belong in a separate file, so the class becomes partial. There should be one test per settings file: transport-locked unlock and a wrong-key failure message, HSM keys giving a verified certificate, key pairs 2 to 4 with their locks, symmetric keys including the RndSymKeys variant, and configuration keys with an override of SecUpKdkBSource. Each test should assert on output fields, not just the exit code.